In the move editor, reordering loses track of what the user was editing. After moving a translation/rotation key up or down, the six position/rotation boxes are refilled from the first key while the selection follows the moved key, so the boxes no longer match the key that edits go to. Sorting a move's commands reorders the data but leaves the list and its selection pointing at the old slot. The editor should also let the user turn the live preview on and off itself. Reordering should keep the same item selected and editable.

RefreshTransRotList clears transRotListBox and always sets selectedTransRotIndex to 0 before filling posXBox and the other boxes from that key. Its doc comment explains why: the On...TextChanged handlers write box text back into transrot[selectedTransRotIndex], so the index must point at the key the values came from. The move-up and move-down handlers swap two keys with Reverse, call RefreshTransRotList, and only then move selectedTransRotIndex to old−1 or old+1 and set transRotListBox.SelectedIndex. For a moment the boxes hold key 0's values while the index points at the moved key, which is exactly the mismatch the comment warns about. Whether any stale value lands in a key depends on what setting SelectedIndex does afterwards, and that still needs a look. Either way, the refresh and the index assignment happen in the wrong order.

Resetting the index after the refresh cannot fix this, because the boxes are already filled by then. I want RefreshTransRotList to take the index to show, with 0 as the default so existing callers keep the same behaviour. The move handlers then pass old−1 or old+1 directly. That keeps the "set the index before filling the boxes" rule inside one method and removes the separate assignment. The bounds are already guarded by the surrounding checks: move-up runs only above index 0, and move-down runs only while selectedTransRotIndex < Count − 1. So the index passed in is always a valid key. When the list is empty the boxes are left alone, as before.

The command sort has a related problem. It sorts MoveDataList[moveListBox.SelectedIndex].command in place but does not refresh commandListBox, so the list and selectedCommandIndex refer to whatever now sits at the old position. I plan to keep a reference to the selected Commandmove before sorting, sort, call RefreshCommandList, then find the command again with IndexOf and set both selectedCommandIndex and commandListBox.SelectedIndex. Matching by the object's identity follows the command itself rather than guessing where it moved. If Commandmove overrides Equals, IndexOf could match an equal twin, which is probably harmless here. Reading command[selectedCommandIndex] before the sort means the handler now needs a valid selection, and a plain Sort did not. Whether the button can fire with no command selected is worth checking.

The move-up/down code checks MainGame2.ScreenComponent.hm to decide whether to update the preview. The form needs a checkbox on the moves page whose CheckedChanged sets hm from its Checked state. That is a one-line handler here, with the control declared and wired in the designer part.

A test should add two keys, put a value into one, select the second, move it up, then type into another field. It should assert that both keys hold the expected positions and that transRotListBox.SelectedIndex is 0. That pins down both the selection and where the next edit lands. Move-down and the command sort deserve the same kind of check: after sorting, the selected list entry should be the same command object.